On a fresh install, the first start calls Upgrade on the settings, clears the S_UpGrade flag and saves. After the next restart, settings the user never touched (the RSS URL, the up-text colour) should still read back as their declared defaults, not as empty or wrong values. Otherwise a new user loses the shipped defaults after a single restart.

Main_Load's first step on fresh settings is to call Upgrade, set S_UpGrade to False and Save. Under Mono's settings provider there is no earlier user.config to upgrade from. I suspect this path writes properties that were never set, so the next load reads back something other than the DefaultValue declared on the property. The fix probably belongs in the settings or startup code, in other files that still need a look. Whatever its shape, it has to leave the upgrade on a real prior version working and still persist S_UpGrade = False.

The test needs a truly fresh state. It deletes the user.config that Mono's provider uses, and finds that path through the non-public static UserLocalFullPath on CustomizableFileSettingsProvider by reflection. It then repeats the Main_Load sequence on one MySettings instance and makes a new instance to stand in for the restart. The checks are that S_RSSUrl equals Properties("S_RSSUrl").DefaultValue, that S_UpTextColor is Color.Blue, and that S_UpGrade stays False so the flag is saved and the upgrade is not repeated.